When attendees are imported from a spreadsheet, the wizard matches column titles to the event's fields but never says which field tells an existing attendee apart from a new one. Re-importing a list can't be reconciled with the joins already stored. The import should recognise existing attendees by mobile number, or by name when no mobile column is imported, update those, and add the rest.

Right now the field-matching step goes through CurrentEntity.FieldMatchInfos. For each column title it looks for a field whose DisplayName, or failing that FieldName, equals the title. It then sets MatchedField and IsImport. Nothing fills CurrentEntity.PrimaryKeyFields, so the importing side probably has no key to compare rows against stored joins. The key has to come from the columns the user actually imports. A key field with no column gives nothing to match on.

So right after matching I'll collect the MatchedField of every imported column. PrimaryKeyFields becomes the ones whose FieldName is "Mobile". If that list is empty, it becomes the ones named "RealName" instead. Mobile comes first because names repeat and phone numbers rarely do. If neither column is imported, the list stays empty. I still need to check what the import presenter does with an empty key, probably add every row. The header comment should mention the rule. A test should pin two things down. A second import of a file with an existing mobile should update rather than duplicate. A file without a mobile column should fall back to name.